Manilla Customizer only works when it runs on the device itself. It takes its own folder from the raw assembly CodeBase, builds every path by gluing backslashes together, and always reads and writes a fixed \Windows folder. Off the device, for example on a desktop where we want to try themes or test, the paths come out wrong and the real system folder gets touched. The target folder should be configurable through the MANILLA_WINDOWS_DIR environment variable, and it should fall back to a Windows folder beside the program. All paths should be built portably.

Right now the constructor sets Whereami by calling Path.GetDirectoryName directly on Assembly.GetName().CodeBase. On a desktop runtime that value is a file URI, not a plain path, so every folder built from it is probably malformed. Each category handler then builds ItemLocationFolder, ItemResetFile and ItemBackupFolder by adding "\\" segments to Whereami. The apply, backup, restore and reset routines all name the system folder directly as "\\Windows\\" or "\\windows", and the full backup even reads the creation time of "\\windows\\mode9.dll". Nothing here can be pointed anywhere else.

The worst coupling is in the full backup and in GetManilaFromWindows. Both cut the first 9 characters off each result of Directory.GetFiles, and the comments admit this depends on the paths starting with exactly "\windows\". If the folder changes, that Substring either strips the wrong part or throws. So I can't just swap the folder name. Both places have to take Path.GetFileName of the result instead. That way only bare names go into the reset file, whatever the folder is, and ResetManila adds the folder back with Path.Combine.

My plan is one WindowsFolder field, set in the constructor next to Wallpaper. It comes from MANILLA_WINDOWS_DIR when that is set, and otherwise it is Path.Combine(Whereami, "Windows"). I'll turn Whereami into a real path by reading it through new Uri(...).LocalPath, and every other concatenation becomes Path.Combine. I could add a platform check or a command-line switch instead, but the environment variable is simpler, it needs no UI, and a test harness can set it. I'm choosing the fallback beside the program on purpose, so that a run without the variable never touches a real system folder. It does mean an on-device install now needs the variable to point at \Windows, and I need to check how the deployment handles that. I should also confirm that building a Uri from the CodeBase format on the device still works, and that the target framework has the three-argument Path.Combine.

The restore code has its own rule. RestoreLastItem joins RestoreItemFolder and the file name by plain concatenation, because every Undo handler passes a folder that ends in a backslash. I'll keep that rule but build those folders with Path.Combine plus Path.DirectorySeparatorChar, so the trailing separator fits the platform. I'll also fix the comment that says "backslash". SwitchToday builds the NoPluginsToday.exe path the same way as the rest. The ProcessInfo class is passed to the CreateProcess import, and off the device it needs an explicit sequential StructLayout, or the marshaller probably rejects it.

Running on a desktop also needs a normal entry point that starts Form1, so a small Program class with an STAThread Main comes along with this. I should check how it fits the existing project setup. The remaining behaviour stays as it is: names are still written to the reset file before the copy is tried, a failed copy is still listed, and full backups still skip files whose creation time matches mode9.dll.

A test should point MANILLA_WINDOWS_DIR at a temporary folder whose path is longer than 9 characters, and put a few *_manila files in it. After GetManilaFromWindows, the reset file should hold only bare file names. ResetManila should then delete exactly those files inside that folder. Apply followed by undo should round-trip a file through the category backup folder. I'd also check that Whereami resolves to a plain directory, and that without the variable the target is the Windows folder beside the program.